In the document editing grid, cells for custom properties that have a defined list of values give the user nothing to choose from. Users have to type the values from memory, which leads to typos and entries that do not match. These cells should offer the configured values for the property as a drop-down or auto-complete list. The list should be limited to the document class when that applies, and show every value when the caller asks for all of them.

Allowed values for custom characteristics are stored in CUSTOM_LOV_MSTR, keyed by CHAR_ID and CLASS_ID, with the text in LOV_DISPLAY. The grid has combo repository items, rpiComboAuto and rpiComboWrench, that stay empty because nothing fills them from that table. I plan to add two small loaders, one per editor. Each clears the editor's Items, runs a parameterised query through GetParamData, and adds LOV_DISPLAY in sorted order. The filter is CHAR_ID = @p0 AND (CLASS_ID = @p1 OR @p2), so passing bShowAll true drops the class restriction. Parameters keep the ids out of the SQL text. The loaders follow the file's usual convention: they return 1 on success and -1 with rsErr set when they fail, so callers can report errors the way the rest of this code does.

The wrench variant takes a field name that it does not use yet. I keep it so the signature matches where the callers probably need it. If no rows come back, the list is simply empty and that is fine. Whatever code opens these editors still needs a look so it calls the loaders with the focused row's class and characteristic. A test should confirm that class filtering and bShowAll behave as described, and that the list is cleared between loads.